The generated getFieldValue methods across the MireRel message classes are cluttered with explicit (object) casts when assigning fields to the object ref parameter. These casts are noise and make the generated code harder to read. The goal is to have them read as plain assignments with unchanged behaviour.

In getFieldValue, each branch matches a fieldId inside a switch on fieldId%10. It writes the field into the ref object fieldValue through an explicit cast, such as ((object)(this.smtpmailbox)), and then returns the matching FieldSpecified flag. The cast does nothing. Every type converts implicitly to object, reference types by plain conversion and value types such as the uint32 and int32 fields by boxing. So dropping it leaves the IL and the runtime result the same. I'm not touching the comments about a false return meaning "not specified" rather than "unknown id". The assignment still happens before the flag is returned, so that behaviour stays as it is.

Because the pattern repeats across many generated classes, the cleanup has to be consistent. It covers smtpmailbox, journalmailbox and usermailbox here, plus the same casts elsewhere and `return (object)null`. Other files get related tidying, such as removing redundant parentheses around constants. Behaviour doesn't change, so the existing round-trip tests should keep passing. Boxed value types should still come back as the same boxed type, and unset fields should still return false while fieldValue is written.